The feature tests cover the boss only by pressing the editor key T on the main screen and checking that the win window appears. Nothing checks a real boss round: entering boss One, starting the fight, choosing a chest, and closing the results. So we cannot tell whether the chosen chest pays out exactly once, whether a fragment is credited on close, whether watching the ad pays all three chests, or whether the boss scene is loaded and unloaded. These payouts are what players care about, so a regression here would go unnoticed. I want tests that pin down each of these outcomes.

Today the one boss test seeds a save with the guide off and car level 10, presses T a few seconds after start, and checks that GameWinUIForm is in Canvas/PopUp. No boss scene is ever entered, so the test only shows that the key opens a window. The Player can now build the boss scenes (Boss_0 to Boss_2 are registered with their camera, battle UI and PlayerController), so a test can follow the whole path: Alpha1 to enter boss One, the ChallengeButton to start, T to win, the middle chest, and then the results form.

I'll put that shared opening into one helper that takes the steps to run after the chest and adds a final wait. The two tests then differ only in the result buttons they press: CloseButton alone, or AdmobButton and then CloseButton. These tests stay on the out-of-process PlayerRun.Play. Nothing in them sets a hot-fix field, so they don't need the in-process PlayHere or the shared "Engine" collection that AdTests now uses. They read the outcome from the log output and from PlayerPrefs.json in the data folder.

The middle chest holds either diamonds or coins, so the assertions must accept both. I'll count the log lines that match 添加(金币|钻石): exactly one on plain close, and three after the ad. For the saved values I'll only check that diamonds is above 50 or coin is above 500. I still need to look at the seed defaults and the top car's income to be sure those bounds really show a payout and not the starting balance. CurrentDebrisCount should be 1 after closing. I'll also check the log for 加载场景：Boss_0 and 卸载场景：Boss_0, so the test fails if the round never really ran in the boss scene or never left it.

The waits (5, 8, 1, 2, 4 and a final 6) are guesses at how long the scene load and the form animations take. If the ad path needs more time, the extra "wait 2" between the two clicks is where to adjust. The class summary should stop listing push and should say boss battle and its results.